When a managed subclass of OdDbRenderEntry overrides decomposeForSave, the exchangeXData flag it sets never reaches the native save code. The native side always sees whatever it passed in, so an override that asks for XData to be exchanged with the replacement object is silently ignored when saving to an older format. Both overloads are affected, the one taking a version and the one taking a save format and a version. The override's value for exchangeXData should come back to the native caller. Other director classes in the bindings have the same fault and need the same fix.

Today the two director callbacks in OdDbRenderEntry, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain by-value bool. They then pass that parameter as the out argument to the managed decomposeForSave. C# accepts this because a by-value parameter is just a local variable. But the value the override writes lands in that local and is thrown away when the callback returns. The delegate types SwigDelegateOdDbRenderEntry_52 and _53 declare the same by-value bool, so the marshaller never gives the native side anything to write back through. Only the returned object pointer makes it across.

The fix is to declare exchangeXData as out bool in both callbacks and in both matching delegates. The bodies can stay as they are, since they already forward with out. The delegate signature is what the marshaller sees, so it must change too. If only the method changed, the delegate binding would no longer compile against the method group, and the by-reference semantics would be missing at the boundary anyway. Using ref instead of out would also marshal as a pointer. But the managed decomposeForSave already uses out, and an out parameter tells readers that the override alone defines the value.

One thing I still need to check is the native side of the director. It has to pass a pointer or reference for this argument, and the width the marshaller uses for an out bool has to match what the native code expects there. Otherwise the write-back could clobber adjacent memory or be read wrong. The other director classes with the same pair of callbacks get the identical change. Some of them carry comments that describe the value as arriving by value and not being sent back, and those comments must be updated to say it is now returned.

A test should subclass OdDbRenderEntry in managed code and override both decomposeForSave overloads. Each override sets exchangeXData to true and returns a replacement object. The test then drives each overload from native code and checks that the caller reads true. A second case, with the override setting false, guards against the flag getting stuck.